Tidy up the installer's main window code so it is easier to read and maintain, with no change in behaviour. Several methods carry leftovers that add noise. There are comments that only repeat the case numbers, vague or oddly cased local names, pointless ToString calls on values that are already strings, and a duplicated nested condition in the EULA loader. There is also a local variable that only copies the install path. The installer should keep doing exactly what it does now: same tab handling, same path check, same registry values, same shortcuts.

The tab switch in the selection handler labels each case with a trailing comment that only restates the number, such as "case 0://0". Those comments tell the reader nothing. The real explanatory comments, like the one about reloading the EULA on every visit, stay as they are. I'll just drop the numeric echoes.

In the install path validation, the text is split on backslashes into strArray2. Each element is then wrapped as "(strArray2[i]).ToString()" in four places. Split already returns strings, so the ToString calls are redundant, and the name says nothing. Renaming it to segments and indexing it directly keeps the logic the same. Empty segments are skipped, segments equal to App.ProductName (case-insensitive, trimmed) are dropped, and the rest are joined with backslashes. I'll also change "(Directory.Exists(path) == false)" to a plain negation. One edge case matters here: the null-or-empty check must stay, because it is what protects against doubled or trailing separators. The rename must not drop it.

LoadEulaFile declares eulaPath as empty and then assigns it on the next line, so I can fold the two into one initialisation. The bigger issue is inside the existence check. It repeats the exact same "!string.IsNullOrEmpty(eulaPath) && File.Exists(eulaPath)" test as an inner if. The inner test can never be false when the outer one passes, so I'll flatten it. The clearing of the TextRange, the StreamReader with Encoding.UTF7, and the "Loaded Eula file" log line all stay the same and in the same order. The clearing must still come before the append, or repeat visits would double the text. I'm deliberately not touching the encoding choice, since that would change behaviour, and this pass is only about cleanup.

The folder browser handler calls ToString on SelectedPath and on txtFilePath.Text, both already strings, so those calls go.

In the registry writer, Key and _appDataPath break the local naming style used elsewhere, so they become key and appDataPath. productIconPath is just an alias for selectedPathToInstallApp, assigned once and never changed. Worse, its name suggests it is only for the icon, yet it also builds the uninstall strings and the filter path. Using selectedPathToInstallApp directly makes it clear that every value is rooted at the install location. Because the alias was taken right before the writes and nothing in between reassigns the field, the values written stay identical. The InstallLocation guard on isAppExists and the surrounding double quotes are unchanged.

The two shortcut methods name their WshShell instance wshTargetShortcutPath, which reads like a path rather than the shell object. I'll rename it to wshShell in both. The shortcut objects and their properties remain untouched.

Nothing outside these methods should need edits, since every rename is local. A test should confirm the behaviour matches what it was before. Validation should accept "D:\Tools\<ProductName>" when "D:\Tools" exists and reject it otherwise, and tolerate doubled backslashes. The EULA should load in the chosen language, fall back to English, and not duplicate on a second visit. The registry values and shortcut targets written after an install should match what the current code writes.